The bubble game screen carries leftover code and hard-coded values that make it harder to maintain. Content loading creates a random generator and draws a background number that is never used, since the background texture is always the first one. The burst-effect setup loop assumes a fixed count rather than the size of the effect array. The board is built from a literal 1280×720 rectangle instead of the screen's own game area. Degree-to-radian conversion uses a hand-typed constant. I want this tidied with no change to what players see, so future edits to sizes or counts stay consistent.

In LoadContent a `Random rr` is created and `bbrand` is set from `rr.Next(1,9)`, immediately overwritten with 1, and later reassigned from `rr.Next(0, 9)`. None of these values feed anything. The background is loaded as "ImageBG0"+0 regardless. So the generator and the variable are dead and I can drop them entirely. Keeping the background fixed is the existing behaviour, so nothing visible changes. The burst loop runs `i<80` while indexing `burstEffect[i]`. Bounding it by `burstEffect.Length` ties the loop to the array. If the array is probably sized 80 today, behaviour is identical, and a later resize can no longer overrun or leave slots unset.

The GameBoard is constructed with `new Rectangle(0, 0, 1280, 720)` right where a `GameRectangle` exists on the screen. Using that instead keeps the board and the rest of the screen on one source of truth. This is the one spot where behaviour could shift: I still need to check what `GameRectangle` holds at the moment the board is created in this reset path, and whether it matches the old literal. If it differs, level layout and collision bounds move with it. `ToRadians` multiplies by 0.017453292f. `MathHelper.ToRadians` does the same conversion with the framework's own pi/180, so results agree up to float rounding and the comment explaining the magic number goes away. I keep the public method and its signature so callers are untouched.

The same sweep fits elsewhere. I can drop redundant `ToString()` calls on strings, reuse `videoString` rather than repeating its literal, and tie loops to `BubbleSetNames.Length` and `backgroundIconTextures.Length`. I can also drop an unused `IAsyncResult`, do a single `as Ship` cast, and remove no-op int casts. For testing, I'd pin down that `ToRadians(180)` is close to pi and `ToRadians(90)` close to pi/2 within a small tolerance. I'd also check that every burstEffect entry is non-null after loading, and that the board's bounds after a reset equal `GameRectangle`.